The Kwai RTC engine wrapper does not yet support CDN live transcoding or RTMP publishing. The tests here expect a caller to describe a mixed output and push it to one RTMP URL at a time. The output description covers video size, bitrate, frame rate, GOP, codec profile, audio sample rate, bitrate, channels and codec profile, plus per-user layout rectangles with screen-share and audio-only flags. Callers also need RTMP state changes reported through the engine context's OnRtmpStreamingStateChanged event. Invalid calls must be refused: no URL, no transcoding config, or not in a channel. These features are needed for live streaming to a CDN.

In the existing tests the Kwai engine can be initialized, join channels and do screen capture. The tests have no case that configures a mixed stream or pushes one to RTMP, so I am adding the backend support along with these tests. The engine already has generic entry points, SetLiveTranscodingConfig, StartPublishing and StopPublishing, and the Kwai backend needs to implement them. That means a Kwai-specific transcoding object, RainKwaiLiveTranscoding, and a layout type, RainKwaiVideoLayout. The layout derives from RainRtcTranscodingUser and adds IsScreenSharing. PureAudio sits on the base user type.

The transcoding object has to hold every field exactly as set. The enum-typed properties (VideoCodecProfile, AudioSampleRateType, AudioChannels, AudioCodecProfile) are cast from raw numbers such as 100, 44100, 2 and 1. I want to keep them as plain integer-backed values and not map them through a lookup. SetUsers and GetUsers must round-trip the list in order, including two layouts for the same user id where one is the screen share. A dictionary keyed by UserId would silently drop one of them, so the users are stored as a list. The object is disposable because the test wraps it in using, which suggests it owns native memory or some other resource that must be released.

The test pins down one publishing rule: only one URL is active at a time. Starting "rtmp://cdn/b" while "a" is live leaves PublishUrls holding only b. The state event must report a's full lifecycle (1, 2, 0) before b's. I read that as stopping the previous push with a synchronous stop notification, then starting the new one. Both the connecting and running states are raised in the start path, so the recorded sequence is deterministic without waiting on threads. StopPublishing clears the URL list and emits b's final 0. The event signature carries the channel, URL, state and error. The state values compared here are only 0, 1 and 2.

kStopLiveTranscoding(channel) returns 0 on success and clears the SDK's Transcoding to null. It returns a negative value when no transcoding is set. This matches the style of the other k-prefixed methods, which return raw SDK codes rather than booleans. I still need to confirm how the existing test SDK double exposes Transcoding and PublishUrls. It probably needs those members added, along with Transcoding.Width, which is mapped from VideoWidth.

On the refusal side, a test checks each guard separately. Before joining, both StartPublishing and SetLiveTranscodingConfig with a valid object return false. After joining, StartPublishing with an empty string returns false, and so does SetLiveTranscodingConfig(null). I check the channel before anything else. Whether StartPublishing also needs a transcoding config set is worth deciding explicitly. In the refusal test, the only post-join StartPublishing call uses an empty URL, so that test does not pin the config requirement down either way.

Tests should pin down several things: the round-trip of every scalar field and of layouts including duplicate user ids; the single-active-URL replacement with its exact state ordering; the clearing on stop; the return codes of kStopLiveTranscoding in both the set and unset cases; and the guards for no channel, empty URL and null config. Channels come from NewChannel so tests stay independent.